The recipe plug-in no longer builds against the current SDM process model. `ResourceRow` defaults its step key type to a value that is no longer a usable step kind, and the file still pulls in an unused extensions namespace. New rows should default to per-step fields so that the grid and the sample profile agree.

`ResourceRow` holds one row of the resource grid: name, unit, `FieldType`, `StepKeyType`, default value, enum values and its step cells. Right now `StepKeyType` starts out as `KeyType.Writable`. The model now uses `KeyType.Step` and `KeyType.Common`: the sample profile defines Temperature, Duration and GasOn as `Step` and Pressure and Operator as `Common`. `CfgEditorViewModel` is also moving its new-field defaults from `KeyType.Double` to `KeyType.Step`. So `Writable` no longer fits as the kind a fresh row gets. Whether it still exists in the enum at all needs a check. A new row is most likely a per-step parameter, so `Step` is the right default. `Common` would hide it from the step columns.

The `Plugin.Platform.Recipe.Extensions` using looks unused here and may not resolve any more, so I drop it. I also need to check whether anything else in the project still refers to `KeyType.Writable`. A test should pin down that a new `ResourceRow` reports `KeyType.Step` and `FieldType.String`.